After deleting a skill or position and then saving to XML, loading that XML again can attach shift roles to the wrong skill or position. A role that needed "Forklift" or "Driver" may come back pointing at a different item, or at none. Skills and positions should keep their identities through a save and load, so that shift role skills and shift role positions still refer to the items they referred to when saved.

Right now the skills table writes only the name and the translations for each row. On load, the ID comes from NewRow's auto-increment, which starts at seed 1 and counts up. The old comment says plainly that IDs are reassigned on every load. That only works while the IDs have no gaps. Once a row is deleted, the saved shift role skills still hold the old IDs, such as 2. After loading, the surviving rows are renumbered from 1, so the reference now points at the wrong skill, or at nothing. Positions have the same pattern and the same problem. Renumbering the references during load would mean keeping an old-to-new map across three loaders. It is simpler to store the ID in the XML and read it back.

So I write ID_FIELD with DataHelper.WriteXmlInt and read it with ReadXmlInt before taking the ID string for the translations. That way the translations are keyed by the saved ID. Older XML has no ID element, so I expect the row to keep the auto-increment value NewRow gave it; I still need to check how ReadXmlInt behaves when the element is missing. Positions need the same change. A test should delete the first skill and the first position, save and reload, and confirm that the role resolves to "Forklift" and "Driver".